Several local variables in ConnectorScript have throwaway names that make the connector-dragging logic hard to follow. One is `oldP`, the point directly above the last drag position. The other is `modules_`, the pair returned by the horizontal-module lookup, which appears in both the X ≠ 0 branch and the X = 0 branch. These should be renamed so they say what they hold. Behaviour must not change. The same cleanup of unclear names is underway in other classes.

In ConnectorScript, during a drag I build a point 10 units above `lastDragPosition` and pass it with the old position to `findStartingPointY`. That point is called `oldP`, which says nothing. I'll name it `oldPosAbove`, since that is exactly what it is.

Further down, both branches call `XModuleUtils.findClosestHorizontalModules(this.segment, connector, …)` and store the result in `modules_`. The call passes true when `currentDistanceFromZeroX != 0` and false in the X = 0 branch. Each branch returns if the array is null, picks two entries as `module1` and `module2`, and returns if either is null. I'll rename `modules_` to `closestModules` in both places. The indices are the easy thing to get wrong here. The non-zero branch takes index 1 as `module1` and index 0 as `module2`. The zero branch takes them in the opposite order. I must keep that ordering exactly as it is.

I'm not extracting a shared helper for the two branches. They differ in the boolean argument and in the index order, and this cleanup is meant to be a pure rename. Each variable is declared inside its own branch block, so reusing the same name in both causes no scoping conflict. I still need to check that nothing else in the method already uses `oldPosAbove` or `closestModules`.

Because this is a rename only, the existing drag behaviour is what a test should pin down. Moving a connector at X ≠ 0 and at X = 0 should pick and move the same modules as before, and the Y repositioning should come out the same.